The stop loss and stop win checks in trade simulation fire at the wrong quote. With a 10 percent limit, a short opened at 100 should close only once the quote goes above 110, and a long bought at 100 should sell on a stop loss below about 90 or on a stop win above 110. Instead they appear to fire on almost any move in the losing or winning direction. Simulation and optimisation results are skewed by this, so the configured percentages must be honoured as their comments describe.

Three checks compare a quote ratio against one plus the configured percentage divided by 100. These are the short stop loss, the long stop loss that sets TP_SELL_STOP_LOSS, and the long stop win that sets TP_SELL_STOP_WIN. The comments give the intent: 110.5 / 100 is above 1.10, and 100 / 90 is about 1.11. That only works if the division gives a fraction. TradeStopLossPercentage and TradeStopWinPercentage are probably integers, which I need to confirm in the configuration type. If so, 10 / 100 is integer division and gives 0, the threshold becomes exactly 1, and any ratio above 1 triggers. A setting of 150 would truncate to 1, giving a threshold of 2 instead of 2.5.

The smallest fix is to divide by 100.0 in all three places. That promotes the expression to double, so the threshold becomes 1.10 for 10. I could change the configuration properties to double instead, but that touches serialisation of stored settings and every caller. The literal keeps the change local. The strict greater-than comparisons stay as they are, so a quote exactly at 110 from 100 does not trigger. I should search the rest of the code for other percentage divisions by an integer literal.

A test should open a position at a known quote and step through prices around the limit. With 10 percent, a long from 100 must not stop out at 95 but must at 89. It must not stop win at 105 but must at 111. A short from 100 must stay open at 105 and close at 111. The tests should save and restore the stop loss and stop win configuration flags.